The profile panel cannot show the user's subscription the way the web service describes it. The only user text today comes from a local resource string picked by group and permission, so any subscription the service adds or renames has no wording and no icon on screen. The panel should show the current subscription's description and its icon exactly as the service supplies them. The icon may come as a link or as base64 data. When there is no current subscription, the panel should show nothing.

Today the user helpers build status text from resources: the lookup key is made of the user's Group and Permission, and the text is formatted with the Expiration value. It returns null when no resource exists. This ties the client to a fixed set of plans. The user already carries Subscriptions with a current entry that has a Description and an Icon, so I'll add two extension methods on IUser. One returns the current description. The other returns a BitmapSource built from the icon. I'm keeping the old resource-based message and adding beside it rather than replacing it, because other callers may still use it.

The null cases matter. The user, the subscription list, the current subscription and the icon can each be missing, so I chain null-conditional access and return null when Data is null or empty. For base64 I decode into a MemoryStream and set OnLoad caching, so the image is read during EndInit. Otherwise I treat Data as a Uri with RelativeOrAbsolute. The client parameter is unused for now and is probably intended for later resolution of relative links. The profile view model with its UserPermissionIcon and UserPermissionDisplay fields probably needs to call these helpers, and that still needs a look. Tests should cover null at each step, empty Data, valid base64 decoding into a frozen-size bitmap, and a link that yields a bitmap with the matching UriSource.